An object driven by MoveTowards always destroys itself when it gets within reach of its destination, so nothing can use it just to travel somewhere and stay there. It also tends to jitter around the point instead of stopping on it. Self-destruction on arrival should be opt-in, and the object should come to rest exactly on its destination.

Right now FixedUpdate calls Destroy(gameObject) whenever the object is within 0.2 of the destination, and it does this in three places. Each of the `speed` sub-steps translates by the normalized direction, which is a full unit every time. Close to the target that overshoots, so the object swings back and forth around the point and never sits on it. That never mattered while arrival destroyed the object. Once the object can survive arrival, it does.

I'll guard each Destroy with a public bool that callers set when they want the old behaviour. Leaving it unset keeps the object alive. I'll also clamp the step to length 1 rather than normalizing. Far from the target the movement is unchanged. The final step lands exactly on the destination, and after that the offset is zero, so the object stays still.

Existing callers that relied on self-destruction probably need the flag set, so they still need a look. A test should move two objects to the same point and check that the one without the flag ends exactly there and still exists, while the flagged one is gone.